When a mummy starts a walk toward a side already blocked by a wall, it cancels the walk and stays, facing front. Its direction still points at the wall, though, so the next walk fails again and the mummy can sit stuck. It should turn round so its next walk goes the open way.

In startWalk the mummy sets currentAction to "walk" and copies direction into see. If a wall blocks that side, it falls back to "stay", plays anim_idle1 and calls resetAction. This happens in both the left and the right branch. Nothing in that fallback changes direction. So the next time startWalk runs, the mummy probably tries the same blocked side and cancels again, and can stay pinned against the wall. The simplest fix is to flip direction inside each wall-cancel branch: "right" after a blocked left and "left" after a blocked right. I set it after resetAction so that anything resetAction does to direction cannot undo it. Whether resetAction touches direction still needs a look.

The guard's startWalk in EnemyScript has the same fallback and gets the same flip, so the two enemy types behave alike. I also update the comment above the walk code. A test should pin down that a mummy blocked on the left ends in "stay" with direction "right", and the mirror case for the right side. It should also check that a second walk then goes to the open side and is not cancelled again.